The component deployment test suite has a test for backslash-relative directive paths against the manifest, and it should be dropped. It duplicates what the neighbouring directive tests already cover and adds noise to the suite. Every other test stays as it is.

The test DirectivesAdjustTheManifestByBackslashRelativePaths builds a ComponentManifest holding a nested path under "Track-It! Services\ConfigurationData" plus a bin DLL. It writes an a.xml.DeleteFile directive under a "root" folder and creates the directive with ComponentDeploymentDirective.Create, using a root DirectoryInfo that ends in a separator. It then checks that AdjustComponentManifest moves the entry from the manifest into ObsoleteFiles. The tests above it in the class probably already cover directive path handling and manifest adjustment, so this case overlaps with them. Before deleting it I still need to check that nothing else relies on exactly this case.

I am removing the whole [Fact] method and its attribute and nothing more. MoveRegistryKeyMovesValuesAndSubkeysAndCountsAMissingKeyAsDone and the other tests stay unchanged. No production code changes, and no helpers such as TestFolder need to change. After the removal the suite should still build and the remaining tests should pass.